Nothing checks that the server list window follows the list it requests when it opens, rather than keeping the list from sign-in. If a server is withdrawn after sign-in, players could still see and choose it. A test should prove the window shows the sign-in list at once and then drops a server that the later list no longer contains.

The behaviour I want pinned down is two-stage. At sign-in the client gets a server list and shows a server name in GameLoginWindow/Lbl_ServerName. When Btn_ChangeSever opens the server list window, the window shows that list at once, asks the centre again (0xf1, 0x00), and should rebuild from the reply. Script 82 probably serves two servers at sign-in. After the first ask has been answered, I clear the centre's record with Forget and register a reply holding only server 1, "One", pointing at the game port with Normal status and Green load. Then I click the button.

The rows under UISv_NewName/Panel/UIGrid seem to be named "server" followed by int.MaxValue minus the id, so server 1 is probably at int.MaxValue - 1 and server 2 at int.MaxValue - 2. The wait has to require three things together: a fresh ask, since Forget probably resets Asked; row one present; and row two absent. Checking only that row two is absent could pass before the window is built, so the wait needs the ask and the surviving row as well. I expect this to need no production change, but that still needs confirming by running the test.